Looking up or creating documentation nodes from a dotted qualified name goes wrong when a name segment repeats later in the path. For example, "A.B.A.C" descends as if it were "B.C". The result is misplaced or missing nodes for types whose namespace or nesting reuses a segment name. Each step should strip only the leading segment, so that any path resolves correctly.

Today the descent in FindOrCreateDocerNode and FindTypeDocerNode, both on DocerNode and in the root-level lookup in the other file, splits the path on dots. It matches nameParts[0] against the children and then recurses with remainingPath.Replace(nameParts[0] + ".", ""). Replace removes every occurrence, not only the leading one, and a comment in the root lookup already admits that "A.B.A.C" becomes "B.C". It also matches inside longer segments, so "A" stripped from "A.BA.C" yields "B" plus "C" joined wrongly, giving "BC". Any repeated or suffix-overlapping segment corrupts the path.

I'll add one internal static helper on DocerNode. If the path starts with firstPart followed by a dot, using ordinal comparison, it returns the substring after that dot. Otherwise it returns the path unchanged. A single helper is better than adjusting each Replace call separately, because there are six call sites across the two files and they should all behave the same way. The root lookup calls it as DocerNode.RemoveFirstPart, and the now-wrong comment goes away. Tests should pin down "A.B.A.C" resolving to a nested A under B, "A.BA.C" staying intact, and a single-segment path returning itself unchanged.